Several variables in the API controllers and repositories have misleading names. For example, the user-detail endpoint stores the fetched user in a variable called `request`. These names hide what the code handles. The variables should be renamed to say what they hold, and behaviour and responses should stay exactly as they are.

In UserDetailController the get-user action reads the user id from _utilityService, awaits _userDetailService.GetUser with the parsed Guid, and stores the result in `request`. It then serialises that object into the GET_USER_DETAILS telemetry trace and returns it through Ok. The value is the user's details, not an incoming request, so anyone scanning the method or its telemetry call gets the wrong picture. The same problem shows up elsewhere. The dataset and dashboard lookups store their results in `reportId`. The subscription creation stores its result in `workspaceId`. A repository loop builds ReportSubscriptionGet objects in a variable named `subscribers`, which clashes with the Subscribers property.

I'll rename the local to `userDetail` and keep the service call, the trace arguments and the Ok result exactly as they are. The variable is method-local, so nothing outside the method is affected and the serialised payload and response body stay the same. No new test is needed. Existing endpoint tests should keep passing unchanged, and that confirms the response shape and the telemetry content did not move.